The settings only offer the existing messaging providers and four stock-handling behaviours. We need a communication-gateway provider and more ways to react to stock shortages: report, skip, cancel, abort, or allow negative stock. Settings users have already saved must keep their meaning.

The first enum lists providers (ViaNett, CAN, JS, JSPro) with implicit values. The second enum's members carry explicit values from None = 0 to StockNillQtySkipItem = 3. Its comment says those values exist so stored settings keep their meaning. So adding options must not change any existing number. I append to the end of both enums rather than inserting in the middle. I give the provider enum a CommGateway entry after JSPro, which leaves JSPro's position unchanged. The new stock members follow StockNillQtySkipItem without explicit values, so they continue from 3. ShowShortage becomes 4, and the rest count up in declaration order. I could write the numbers out, as the comment suggests. But implicit continuation gives the same result as long as nobody reorders the list. The name _CancelProcess has an unclear leading underscore; I keep it as written.

Code that switches on either enum probably needs a look, along with any lookups or UI that list the choices, so the new values are handled instead of falling through to a default. A test should pin the numeric values of None through StockNillQtySkipItem at 0 to 3 and check that ShowShortage is 4. It should also confirm that the existing provider members keep their positions.